In the scale-list dialogs, an OK attempt that fails its checks can leave the name and ratio outputs partly filled in. If the user then closes the dialog with the title-bar close box instead of Cancel, the caller takes those half-validated values and changes the scale list. Any close that is not a passing OK should act like Cancel.

Right now neither OK nor Cancel sets DialogResult, so ShowDialog returns Cancel on both paths. The caller tells them apart by the output fields alone. cancelClick clears outString, outNum and outDenom. A failed OK, though, may already have stored outNum and outDenom before a later check rejects the input. Closing with the title-bar box skips cancelClick, so those leftovers reach the caller as though OK had passed. Clearing the fields at the top of every OK attempt would not help, because the values are written during validation. The closing path is what needs fixing. So I set DialogResult = DialogResult.OK just before Close() once all checks pass. I override OnFormClosing to clear the three outputs whenever DialogResult isn't OK. That covers Cancel, the close box and anything else. The same change goes into the sibling dialog. While I'm in that validation code I'll also dispose the throwaway DBText.

Tests should close the add and edit dialogs after a rejected OK and check that the list is unchanged: the existing "1:2" stays and no entries shift. They should also confirm that a later passing OK still applies.